The character select screen code is cluttered with throwaway local variables. A string is built into a temporary, such as an icon sprite name, a level gauge label, or a train animation name, and the temporary is used exactly once on the very next line. This makes the unlock and lock display branches longer and noisier than they need to be. The screen should behave exactly as it does today, with less ceremony. The same cleanup is wanted across the related UI, sound and PvP code, so the style stays consistent.

In the unlocked branch of CharacterSelectManager, the code builds iconName from "ui_character_icon_" plus trainID and assigns it to infoIcon.spriteName. It also builds gaugeLabel from levelInfo.restExp and levelInfo.maxExp, then assigns it to infoGaugeLabel.text with a stray blank line in between. Finally it builds aniName as "train_" + trainInfo.name + "_left" and passes it to the tk2dSpriteAnimator Play call. The locked branch does the same thing with modelIconName, using the "_off" suffix for lockIcon, and with a second aniName using "_lock". None of these locals is read again, so each one is just an extra line to scan.

My plan is to inline each expression straight into the assignment or call that consumes it. I could instead keep the locals and reuse them elsewhere, for example pulling the icon prefix into a shared helper. But each string is used once, and nothing else in these branches reads them. The Debug.Log after the gauge reads levelInfo directly, not gaugeLabel, so dropping the local loses nothing. The concatenation order and the literal prefixes and suffixes must stay byte-for-byte identical, since sprite and animation lookups are probably keyed on those exact names.

The same pattern gets the same treatment in the tail cell, unlock popup, MainGame sound and speed helpers, and the PvP popups. Behaviour should not change anywhere. A check should confirm that the locked and unlocked train select views still show the same icon sprite names, gauge text and animation clip names as before.